When a redeemed heart from a friend brings up the "Send a heart back to your friend?" offer, both "No thanks" and "Send back" close the whole inbox. Whoever is working through their messages has to reopen the inbox to read or accept the rest. The offer should behave as its own popup on top of the inbox. Answering it, either way, should dismiss only the offer and leave the inbox open with its remaining messages listed.

Today the send-back panel is built as an inactive child of the inbox prefab. Both the template message row and the accept-all button hold a `sendHeartBackPanel` reference to it. When a redeem returns a non-empty `send_back`, `RedeemDone` writes the recipient onto the panel and onto its ok button's `SendHeartBackButton`, then activates the panel. It writes the button directly because the panel's `Start` only passes `send_back` on the first time it shows. The panel's buttons, `CloseSendHeartBackButton` and `SendHeartBackButton`, most likely close the popup they sit in. Here that popup is the inbox itself, which is why the inbox disappears. The inbox's own Close button is also a `CloseSendHeartBackButton`.

I could change the panel's buttons to hide the panel instead of closing the popup. But that changes shared close behaviour, and it keeps the workaround of reusing one panel for several redeems. I would rather make the send-back offer a separate prefab, `Popup_SendHeartBack_Prefab`. `RedeemDone` instantiates it through `BundleManager.LoadPrefab(..., "CommonPopup")` and sets `send_back` on its `SendHeartBackPanel`. A fresh instance runs `Start` every time, so the panel hands the recipient to its button itself, and the double write goes away. The panel's existing buttons then close only that popup. The `sendHeartBackPanel` field and its wiring in the inbox prefab can be dropped. I still need to check that the new prefab actually loads from the "CommonPopup" bundle. With accept-all, several friends' hearts might each open an offer and stack them; that is worth a look.

The inbox test should pin down several things. The send-back label appears under the new prefab's path. "No thanks" removes `Popup_SendHeartBack_Prefab(Clone)/SendHeartBackPanel` but not the inbox, and Chie's message is still listed. "Send back" likewise removes only the offer and records the heart sent to the friend.